The ReadFrom methods in our model classes wrap almost every value returned by the decode stream's Read in an explicit cast: (int), (string), (byte[]), (List<CityInfo>), and so on. The casts are noise, and a wrong one only fails at runtime. Reads should give back the same type as the field passed in, so each model assigns the result directly and the compiler catches type mismatches.

In this file, the city-info model reads tag 0 into vcCityInfo through a List<CityInfo> cast. The second model reads iScene, sGUID, sSessionID, iOpCmd, sOStr, vLBSKeyData and sParam from tags 0 to 6 the same way, each result cast back to the field's type. Some models elsewhere already assign scalar reads like sChangeDesc directly. The list and map reads probably need casts because those overloads return a less specific type, as a comment in one model says. So the cleanest fix is for Read to hand back the caller's own type, probably by making the list, map and byte-array overloads generic over the value passed in. Adding casts to the remaining sites would just repeat the problem. With typed reads, every cast here goes away, and the same cleanup runs across the other models, including the VideoSchedule dictionary property setter.

The fallback behaviour must not change. A missing tag still returns the passed-in value, so a fresh instance keeps null lists. Comments that describe "the cast" are now stale, such as the one on vLBSKeyData about tag 5 failing at the cast, and they need rewording. The (float) cast on fLevelPx in another model stays for now and still needs a look. Tests should decode messages with every tag present and with tags missing. They should check that values, list element types and byte arrays round-trip, and that absent tags leave the prior value.